The item tests still inherit from the older job-test base. They load whole table files through a shared Rows helper, make the main player through a MainPlayer(level) helper, and build window prefabs by hand. The qian kun dai test registers its own prefab and then runs a fixed number of frames. The inherit-page test builds a blank EquipInherit and fills its fields with a local helper. The item tests should run on the same logged-in footing the other test classes are moving to. Each test should declare only the table rows it uses and rely on the launcher's registered window placeholders, so the suite has one way to set up UI.

ItemJobTests derives from JobTest today. Its two tests prepare the world through that base. Rows("CommonItem", "QianKunDaiFormula") and Rows("CommonItem", "EquipAttr") pull in table content without the test saying which rows matter. MainPlayer(60) creates the player at a level. Prefab<T>(path) registers a fresh controller for a window path. The combine test then calls Frames() and hopes the qian kun dai window is up. The inherit test registers EquipTipsController and EquipIntensityController prefabs itself. It hand-builds an "InheritPage" GameObject, adds EquipInherit, and fills it with Fill(…, 1, 3).

The need comes from the other test classes moving to LoggedInTest. Those are GrowthJobTests, DailyDrawTests and EffectTests. Under that base the main player exists already, so I only set ObjManager.MainPlayer.Level = 60. Window placeholders come from the Scenes launcher, not from each test. Scenes now offers Page<T>(parent, name), which builds an inactive node, adds the controller and fills its widget fields to FillDepth. That is the same treatment a window placeholder gets. With it I can drop the local Fill. Tables are set through TestTables.Rows(table, rows…) with literal tab-separated rows. The combine test then reads as its own fixture: items 4001, 4002 and product 5001, plus one formula needing two of 4001 and one of 4002.

For the combine test I don't want to guess a frame count. I'd rather wait on the condition the test needs. RunUntil on QianKunDaiController.Instance() being non-null and isActiveAndEnabled does that and fails clearly if the window never opens. A bare Frames() could pass or fail depending on how many frames opening takes.

For the inherit test I stop registering my own EquipIntensityController. I load the registered prefab with Resources.Load<GameObject>(UIInfo.EquipIntensity.path) and take its EquipIntensityController. I hang the page under it with Scenes.Page<EquipInherit>(window.gameObject, "InheritPage"). Page builds the node inactive, like the old code did by hand. The old code also registered an EquipTipsController and hid its m_CompareEquipTooltips. I'm dropping that, and I'm assuming the launcher's placeholder leaves that panel inactive. I still need to check that the assertions later in the test don't depend on the compare tooltip being explicitly off. The tab buttons are still built by hand as before. The EquipAttr row has to give item 2002 its attribute value (150 sits in the row), so the inherit page has something to list.

The tests should keep pinning what they pinned before. Combine must send a CG_QIANKUNDAI_MAKE for the matching formula, caught through Catch. The inherit page must list the bronze sword's attributes. Both should now start from a clean logged-in state with nothing but the rows they declare. Other JobTest users not yet moved probably still need the same migration before JobTest can go.